Adding mark rows lets you go one past the intended maximum. With the count equal to the number of default project mark items, another click still adds a row. The limit should be a true cap: once that many rows exist, adding is refused with the existing limit message.

Right now picture_mark_add_Click counts the controls in panel_list. It throws only when that count is strictly greater than DefaultConfig.DefaultProjectMarkItems.Count. So when the count equals the limit, the click passes the check and a row beyond the limit gets added. The comment even admits that one extra row is allowed. The fix is an off-by-one: change the comparison to greater-or-equal. That way the exception fires as soon as the panel already holds the limit's worth of rows. The message text, textObj.标签不得超过限制个数 plus the count, stays as it is.

I'm keeping the guard before the add rather than checking the count after adding and removing the surplus row. That avoids creating a control only to throw it away. The zero-count path is unaffected. A test should fill the panel to exactly the default count, then assert that one more add throws and that the row count stays equal to the limit.